The undo button script names its two sprite fields btn_go and buy_icon_go, even though both are UISprite components, not GameObjects. Every use then reads oddly, as in btn_go.gameObject. The scene setup code that wires these fields uses the same misleading names. I want the field names to say what they hold, so readers stop confusing sprites with objects. This should match the wider clean-up that is already renaming fields and locals elsewhere in the project. The button's behaviour must not change: the graying, the buy icon, the scaling and the locking should all work as before.

UndoBtn has two public UISprite fields, btn_go and buy_icon_go. In the rest of the project, a _go suffix usually marks a GameObject. Examples are game.undo_btn_go and joker_btn_go, and the scene builder passes plain GameObjects into several Result fields ending in _go. In UndoBtn, though, these fields are sprites. The code calls enabled and MakePixelPerfect on them directly and only reaches .gameObject when it passes them to TweenColor.Begin or TweenScale.Begin. The suffix is misleading, and I'll rename the fields to btn_sprite and buy_icon. The name buy_icon also matches the UISprite field of the same name that JokerContainer already uses, so the two boost buttons will read alike.

These fields are public and assigned from the scene setup. LevelScene assigns undo_btn.btn_go and undo_btn.buy_icon_go from SceneBuilder.Sprite, so those two assignments have to move to the new names in the same change or the build breaks. Any Inspector-serialized references would also lose their values on rename. Since LevelScene wires them in code, that is probably not a concern, but I should still search for prefabs or scenes that serialize these fields. I could add FormerlySerializedAs to keep serialized data, but the wiring here is code-driven, so a plain rename is simpler. I'll grep the whole project for btn_go and buy_icon_go to catch any other caller.

Inside the class, the rename touches Awake, Init, both BuyMode overloads, GrayMe, and the scale tween pair. The logic stays the same. Awake hides the buy icon. Init waits for the end of the frame, makes the button pixel-perfect, and stores base_scale. BuyMode() sets _buy_mode, shows the icon, and tints the button gray when player cash is below the BOOST_UNDO price. GrayMe shows the icon and conditionally grays the button when b is true; with first, it hides the icon and always grays. When b is false, it restores the icon according to _buy_mode and tints white. Either way, it sets click_sender.is_locked to b.

There is one small tidy-up alongside the rename. ScaleBack assigns the result of TweenScale.Begin to a local ts that it never uses, unlike the scale-up method, which needs ts to attach onFinished. I'll drop that unused local and just call Begin. Behaviour stays the same either way.

There are a few edge cases to keep in mind, but none of them change. If Init's coroutine has not run yet, base_scale is still the default vector, so an early scale tween would collapse the button. That is existing behaviour, and this change leaves it alone. The two BuyMode overloads also overlap, which is again untouched.

For verification, the main check is that the project compiles with no remaining references to the old names. A test should build the level scene via LevelScene and assert that btn_sprite and buy_icon on the UndoBtn are non-null and point at the "Button" and "BuyIcon" children. It should also confirm that the buy icon is disabled after Awake, and that calling GrayMe(true, true) leaves the icon disabled and click_sender.is_locked set to true.